Tidy the component test cases so they are easier to read. Right now they look up test data with opaque decimal keys such as 2147549195u and contain redundant double casts. The keys should be readable and match the hex form used elsewhere, with no change in test behaviour.

In PrimarySetGetTestCase.Init, the input row is fetched with GetString(2147549195u). That value equals 0x8001000B, but in decimal nobody can tell it is the input parameter tag. Sibling tests already use 0x8001000C for expected output, so I'll write it as 0x8001000Bu. That keeps the uint type and the same value while matching the convention. In the IDouble branches of both the setter and the comparer, v is already a double from Double.Parse, so the (double) casts do nothing and can go. The equality comparison still uses ==, exactly as before.

These edits change no behaviour. The same tag is read and the same double is assigned and compared. The related test classes get the same cleanup: redundant aliases like tmperParam are removed, and names like _eRes become exOutput. [TearDownAttribute] becomes [TearDown]. The existing test runs should pass unchanged, and that is the check.